When the default arm prefab fails to load for the local player, arm loading crashes because `AssembleArm` reads components from a null arm. A failed default load should not crash. It should simply leave the player without an assembled arm.

In the player branch of this switch, the default path fetches `armModel` through `GetArmModelPrefab(armPrefabName)` and `armMaterial` through `GetArmMaterialModelPrefab(armMatName)`. It then calls `AssembleArm(armModel, armMaterial, null, player)` without any checks. If the prefab lookup returns null, `AssembleArm` fails as soon as it touches components on the missing arm. The existing comment already admits this, in contrast with `GetArmModelPrefab(int, Player)`, which does check.

The smallest fix is to guard the call on `armModel != null` so that `armObject` stays null on failure. I could add the same check inside `AssembleArm`, but other callers pass through it and may rely on how it behaves now. I also leave the material unchecked, since whether a null material is tolerated still needs a look, and I update the comment to say so. Code downstream that uses `armObject` probably needs to cope with null. A test should feed in a missing prefab name and assert that there is no exception and that `armObject` is null.